Tests that temporarily override an app setting, such as VALIDATE_STOP_STATUS for the stop status check, do not take effect when the suite runs on Mono. The client code keeps reading the value from the configuration file. The test helper needs to change a setting so the code under test really sees the new value, and to put the old value back afterwards, so that Mono runs test the intended behaviour.

Right now the Setting helper takes ConfigurationManager.AppSettings, uses reflection to clear IsReadOnly on NameObjectCollectionBase, and writes the new value into that collection. Dispose writes the old value back the same way. This assumes one shared collection that everyone reads. On Mono, the app settings appear to be built anew from the Configuration object held by its configuration system. A value written into one collection instance is therefore probably never seen by the client code, which probably reads through ConfigurationSettings.AppSettings; I still need to confirm that. So the override has to go into the underlying configuration itself.

I'll read the old value through ConfigurationSettings.AppSettings. A private Write method will get the static configSystem field of ConfigurationManager, then that object's cfg field. It will cast that to Configuration and set AppSettings.Settings[m_key].Value. Dispose will call Write(m_old), and the reflection hack on IsReadOnly can go. These field names are specific to Mono's internals. Also, Settings[m_key] is null when the key is absent from the test config, so Write would throw. Any key a test overrides must already be defined in the test app config. A test should check that the overridden value changes behaviour, for example that ValidateStopStatus skips its check when VALIDATE_STOP_STATUS is "false". It should also check that the original value is back after disposal.